In the settler action filtering, the local flags named filter1 through filter4 say nothing about what each condition checks. That makes the selection rule hard to read and review. Give them names that describe their meaning, with no change in behaviour, in line with the naming cleanup across the settlement logic.

FilterActionForSettler accepts an action controller only if four conditions all hold. The action must not be marked IsUnreachable. Its ActionReference.Type must match the requested type. Its State must be SettlerActionState.Available. It must not be the object manager's LastAction. Each condition is stored in a bool named filter1 to filter4, so a reader has to decode each expression to know what the return statement means. I want the names to state the intent instead: reachable, of the right type, available, and not the last action. Then the conjunction reads as the rule itself.

I keep the separate locals rather than folding everything into one return expression. The intermediate names are the point, and they stay easy to inspect in a debugger. The evaluation order and the logic stay identical, including the four-way AND. That means no caller needs to change and behaviour cannot shift. A test only needs to confirm that filtering still picks the same actions.